In the receipt validation loop over dto.Children, each child is cast to CBReceiptDetailDTO and held in a one-letter variable `c`. That name is hard to read among the chained amount checks. Give it a descriptive name so the intent is clear and later edits are less error-prone, leaving behaviour unchanged.

The loop starts with ret set to true. For each child of the DTO it casts the child with `as` to CBReceiptDetailDTO. It then marks the detail as ignored when CanIgnoreValue holds for GoodsAmount, GrossAmount and TaxAmount. Any detail that is not ignored sets ret to false. The logic is fine. The problem is only that `c` tells the reader nothing. The line that sets IsIgnored repeats it four times, so it reads like noise. I'll rename it to `detail`, which matches the DTO type and reads naturally in "detail.IsIgnored".

This is purely a rename inside one loop body, so nothing outside the method needs to change. I'm not touching the `as` cast or adding a null check. The current code would throw on a non-detail child, and the renamed code still will, but changing that is a separate decision. Existing validation tests should pass unchanged. A useful test would cover a mix of all-ignorable and non-ignorable details and check both the IsIgnored flags and the returned result.